The page-model code is cluttered with throwaway locals. Values get assigned to a variable only to be returned or copied to a property on the next line. This makes simple methods harder to read. The goal is a tidier codebase with behaviour left exactly as it is.

In this page model the pattern shows up in three places. Init casts initData to DocTask into a local task and then assigns it to Task. RotateImageBytes awaits meter.RotateImage into res and returns res. GetRootPath first sets path to string.Empty, immediately overwrites it with VedroFuncs.GetSdCardPath(), and returns it. None of these locals is used again, so each can become a direct assignment or return. The direct cast in Init stays a hard cast, not "as", so a wrong type still throws as before. The null check on initData is unchanged.

The same cleanup probably belongs in the sibling page models that use this pattern, such as redundant "var x = ...; Prop = x;" pairs. There is also a constant-true flag in CanContinueWork and an unused SaveFile result. I keep the awaits rather than returning the task directly, so exception behaviour doesn't shift. There is no new behaviour to test. Existing behaviour should stay green, and a build check is the main gate.